The code that prints the production rules P calls ToString() on values that are already strings: the rule keys and each right-hand side. The extra calls add noise and invite analyzer warnings. I want them cleaned up so the printed output stays exactly the same.

Two places print the productions P, one plain and one indented inside the "P = {" block. Both loop over a dictionary of string keys to lists of strings. Both build each line with StringBuilder by appending the key, " -> ", then each right-hand side followed by " | ", and then trimming the trailing "| ". The key comes from a KeyValuePair<string, List<string>>, and each right-hand side is a string from the foreach. Calling ToString() on them only returns the same instance, so I can drop the calls and leave plain concatenation.

I'm not restructuring the loop or the trailing-separator check, because the aim is a pure cleanup with no change in behaviour. One edge case: a null key or a null list entry would throw today through ToString(), but would print as empty after the change. Dictionary keys can't be null. Entries in the list probably never are, but I still need to check where P is filled. A test should check that the printed P text for a known grammar is unchanged, including how the separators are trimmed.